Some local variable names in the histogram line output code are misspelled. FrontLenght should be FrontLength, and a related helper elsewhere uses SqrtFacor for SqrtFactor. The typos make the code harder to read and to search. Please fix the spellings so identifiers read correctly. The output and behaviour must stay exactly as they are.

The histogram line method declares a local int, FrontLenght, set to 15. It is used in two places. One is the bar width calculation, where it is subtracted from Gesamtbreite along with one more before scaling by Percent / MaxPercent. The other is the PadRight call that pads the formatted value/percent/marker prefix. The name is simply misspelled. The fix is a rename to FrontLength at the declaration and at both uses. The value, the arithmetic and the padding do not change. In the alarm setup code, SqrtFacor has the same kind of typo and gets renamed to SqrtFactor in the same pass, with its sqrt(3) versus 1 logic untouched.

Both are method locals, so nothing outside their methods can depend on the names. A plain rename is therefore enough, and a wider refactor is not needed. The existing pitfalls stay as they are: a zero MaxPercent, and a negative width reaching PadRight. Fixing those is separate work. A test should pin down that the generated histogram line strings and the computed limit values are the same before and after the rename.